The achievements menu breaks outside an Android player. In the editor or on other platforms, OnAchievementDataChanged still tries to reach the Android activity's showChap through JNI. That fails, so the list is never re-sorted afterwards. Achievement changes should work on every platform, with the showChap call made only on Android. Achievement list items should also be created with a valid default rotation.

Right now OnAchievementDataChanged always builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads currentActivity and calls showChap. The comment already admits this only works on an Android player. On any other platform that JNI path throws or fails, and SortingAchievements, which runs after it, probably never gets reached. I'll wrap the existing using blocks in a check for Application.platform == RuntimePlatform.Android and keep the disposal of both Java objects. Sorting then runs on every platform. I prefer a runtime check to a #if UNITY_ANDROID block because it also covers running with the Android build target selected in the editor, where the compile-time symbol is defined but there is no activity. The same unguarded pattern is in ClickOnPlay, OnPrizeCardShowed and the end-game menu's showChap/fullVideofall calls. They need the same guard so the whole flow can run off-device. Elsewhere in this file, the item instantiation passes new Quaternion(0,0,0,0), which is a degenerate zero quaternion and not a rotation. Quaternion.identity is the right value.

A test should confirm that on a non-Android platform, an achievement change still re-sorts the list without an exception. It should also confirm that list items spawn with identity rotation.